In console batch mode, giving an existing file as the output folder should make the prompt reject it and ask again, not crash. An existing hidden folder should be accepted as the output folder, with results written and the temporary files cleaned up afterward.

In OutputDirectorySelection, a missing path is created whenever `outputDirectory.Exists` is false. That is also true for a path that names an existing file, so Create is attempted on it instead of the user being told to try again. Both directory checks compare `Attributes == FileAttributes.Directory` exactly. A hidden folder also carries the Hidden flag, so it fails the check even though it is a directory. I only create when neither a directory nor a file exists at the path, and I test with `HasFlag(FileAttributes.Directory)` so extra attributes no longer matter. A file then falls through to the "NOT a directory" retry. While in this code, I change the crash handler's `throw e` to `throw` so the original stack trace is kept.

The console test feeds the input file as the output path and expects the retry message. It then gives a pre-created ".hidden out" folder and expects "exists and is a directory", exit code 0, five results, and no TempFiles folder left behind.